When the special parabolic antenna form is opened from the antenna sub-form, its maximum gain is computed before the current frequency is passed in. As a result, reopening the form after changing the frequency shows a gain for the old frequency. The envelope should reflect the frequency in effect when it opens.

In AntennaSubForm, the handler that opens the special form copies the diameter and efficiency into SpecialFormObj and then calls ComputeValues. Only after that does it assign SpecialFormObj.Frequency. So the computation uses whatever frequency the form held before, probably the one from its last opening. The derived values, including MaxGainBox, are stale until something recomputes them. The fix is to set Frequency first and then call ComputeValues. I could make the Frequency setter trigger the recomputation instead. But keeping the explicit call, now after all inputs are set, is the smallest change and leaves the existing flow alone.

In the VictimTests case for "Parabolic-special", after the existing assertions, I will call vr.setFrequency(6) and click OpenUDA again. Then I assert that MaxGainBox reads 46.82 dBi, which is 10 log10(109.814 · 0.6 · 4.5² · 6²). This pins down that the reopened envelope uses the new frequency rather than the earlier one.